In the boss combat event, the player's death does not open the continue (energy) popup on its own. Something has to call the popup by hand after the player dies. When the aircraft is actually killed, for example by crashing into a one-hit enemy, the fight should offer the energy popup and pause. The event's continue flow depends on that.

Right now CombatEventController only sets up listCombatGunStock and isContinuePlay on start. Nothing ties the player's death to ShowPopUpUseEnergy. The event screen test hides this. Its Die helper sets CurrentHP to 0, deactivates the player and then calls controller.ShowPopUpUseEnergy() itself. So the test passes even though a real death never reaches the popup. I'll subscribe ShowPopUpUseEnergy to UIStatePlayInGame.Instance.playerDie when the controller starts. I prefer this to having PlayerHealth call the controller, because the death already raises that event and the controller owns the popup. It does mean a UIStatePlayInGame instance has to exist before the controller activates. The subscription probably also needs a look for unsubscribing if the controller can be destroyed while UIStatePlayInGame lives on.

The test should drive a real death. I'll add a UIStatePlayInGame and a BoxCollider2D tagged "EnemyOneHit". Die then sends OnTriggerEnter2D with that collider to the player. After the crash, the test should still find the energy popup alone shown, with Time.timeScale at 0. It should still count playerDieCombatEvent calls to bossLeaves as before, with no manual popup call.